The API request code builds every server address from a domain held in a config class in another library's namespace, so pointing the app at a different server means editing and rebuilding code. We want the two server domains, the api (vroom) domain and the mall domain, to come from a settings file shipped in the Unity Resources. A run should still be able to set them in code before its first request. Every endpoint must keep its exact path and version segment. This lets each build or deployment target its own server, and it drops this code's need for that library's namespace.

Every request method in this class builds its URL the same way. It takes `MiaoRoomConfig.runurl_domainName_vroom` and appends an endpoint path such as "v1705/samplehouse/query". The version segment is part of each path and is not uniform. Most samplehouse and samplehousePhotoalbum calls use v1705, but `querymultiple` uses v1706. In the sibling files, the image upload uses v1707 and login uses "app1/index/login". The file imports `DotNet4`, probably only so that the name `MiaoRoomConfig` resolves.

The domain is the problem. It comes from a class outside the MelviVex namespace, so the client code depends on that namespace just to learn one string. Its value is probably fixed at build time, and I still need to check how it is set today. What I want is for the domain to be data: read from a JSON text asset in Resources, and still assignable from code.

I'll add a small static class in MelviVex with two public static string fields, one for vroom and one for mall. Its static constructor loads the TextAsset with `Resources.Load` and reads both keys with `JObject.Parse`. I considered two alternatives. Editing the values inside the existing config class keeps the dependency. Passing the domain into every method changes dozens of signatures and every caller. Keeping a static field with the same member name means each call site only changes the class name. The paths themselves stay byte-for-byte the same, including the mixed v1705 and v1706 versions.

There are several edge cases. If the asset is missing, the constructor logs an error and returns, which leaves both fields null. In C#, null plus a string gives just the path, so requests then get a relative URL instead of a null reference error. The logged error is what points the developer to the missing file. A key that is absent from the JSON also gives null. The values must end in a slash, because callers append paths directly. I'll state that in the class doc rather than add a slash in code, so existing values are not doubled. A run that assigns the field before its first request still wins, because the static constructor runs before that first write. One open point: `Resources.Load` is meant to be called from Unity's main thread. If the first request from these static methods can happen on a worker thread, that needs a look, or the field should be touched once at startup.

The same swap has to happen everywhere the old class is used. That includes the commodity queries, the search calls, the login and token claims, the upload coroutine in the DrawBlue save code, and the other files I haven't gone through yet. In each file I drop `using DotNet4` only if nothing else in it still comes from that namespace. Here and in the search file it appears to be needed only for the config, but I'll let the compiler confirm that. The JSON asset itself has to be added to a Resources folder with both keys. The mall domain probably has callers elsewhere that need the same rename.

A test should check that each method still builds exactly the domain plus its original path, with v1706 on `querymultiple` and v1705 on the others. It should check that a value assigned before the first request is used instead of the file's value. It should also check that a missing asset produces the logged error rather than an exception during type initialization.